The check that USPS can be reached before talking to it throws a "currently unable to access" error based on whether the endpoint counts as trusted. It should instead fail only when the USPS status page does not answer with a successful HTTP response, so availability is judged by reachability.

Today CheckResponse builds an EndpointVerifier around the given URI and uspsStatusPageRequestSubmitter. It throws a UspsException naming the USPS display name whenever Verify(showErrorMessage) returns anything other than EndpointVerification.Trusted. The question this answers is whether the endpoint is trusted, which is not the same as whether USPS is up. The error text says RenvaTia is unable to access the carrier, so the condition should match that message: did the status page respond with OK or not.

I will swap in a request submitter that issues the request through the same uspsStatusPageRequestSubmitter. It returns an HttpResponseStatusCode, and I will compare that against OK. The showErrorMessage flag and the exception message stay as they are. The HttpRequestSubmitter type and its GetResponse method still need to exist with that signature, probably in a companion file, and any other callers of EndpointVerifier need a look. Tests should pin down three cases. An OK response passes. A non-OK status throws UspsException with the current message. The showErrorMessage value is passed through unchanged.